Services declare when their dependencies are injected using a sprawl of overlapping run levels such as ServicesBundleInitialization, TECHNOLOGY, NORMAL, Signal and Bootstrap. Nobody can say reliably which one comes first. Each dependency should be injected at a clear, well-defined lifecycle stage, so that a field is always populated before the code that uses it runs.

At the moment, EdisToolHandlerService gets its IActiveDirectory field injected at RunLevel.ServicesBundleInitialization. Other services use their own levels: TECHNOLOGY, NORMAL, Service, Signal, ToolsInitializedPreStart, Required, AfterRunningAssemblyLoaders and others. The run levels are being consolidated into a few named stages, namely Initialize, Startup and Load. So every injection attribute has to move to one of those stages, and the old names probably go away. I could try to map each old level onto its nearest new equivalent one by one, but that keeps the guesswork about ordering. Tool handlers like this one only need their dependencies by the time Load runs, so RunLevel.Load is the right choice here.

The two unused usings for config and scanner services can be dropped in the same pass. The edge case is any Edis code that uses activeDirectory before Load. It's worth checking that nothing reads it earlier, for example during handler registration, which has to happen before Initialize ends. A test should show that activeDirectory is non-null once Load has run.